Scrolling over a blob's handle to change its opacity currently alters whichever blob was last selected, not the one under the cursor. Scroll-driven opacity edits should apply to the blob being hovered. Users expect to adjust a blob's opacity without first clicking on it.

Right now BlobOpacityScroll ignores its point_index argument. It forwards the delta to OnTransferFunction2FBlobOpacityChange using _current_blob, the blob chosen by SelectBlob. So if one blob is selected and the user scrolls over another blob's handle, the selected blob's opacity changes. The comment says this is intended, but in use it is confusing. The fix is to pass point_index, which is the blob the scroll event came from. Zero deltas are still dropped. The left_side parameter stays unused, as it is now.

I am not making the scroll select the blob as well. Calling SelectBlob here would also change which blob's emission points the next refresh shows, just from hovering. Selection stays a click action. SelectBlob's summary currently says it routes both colour and opacity edits, so it has to say colour only.

I should check that subscribers treat the first argument as a blob index and not a point index, since the name point_index is unclear. A test should scroll over an unselected blob's handle and assert that the event carries that blob's index and that _current_blob does not change.